Looking up a module's assembly-level attributes, such as DebuggableAttribute for the JIT-tracking check, should use the metadata the module itself carries. When a module has no metadata, the lookup should yield nothing instead of failing, so the debugger can keep working with such modules.

The JIT-tracking helper in ModuleInfoEx calls info.GetAssemblyAttributes with DebuggableAttribute's full name. It takes the first result, converts it with ToLite, and parses it with TryParseKnownAttribute. I want that lookup to go through one place that reads from info.Metadata. That means asking its MetadataAssembly for custom attributes of the given full name, and returning an empty sequence when Metadata is null. This way the existing call site keeps its shape. With no metadata it gets no attribute, and the cast yields a null IsJITTrackingEnabled. The new resolvers and the metadata storage that may return null from memory suggest modules without metadata are a normal case. I still need to check which GetAssemblyAttributes overload the call site resolves to after this.

Only Metadata is null-guarded. A null MetadataAssembly on non-null Metadata would still throw, so that needs a look. This lookup also stays silent when metadata is missing, unlike the neighbouring helper that warns, which I think is fine for a yes-or-no attribute probe. Tests should pin down two cases. A module without metadata gives an empty sequence and a null JIT-tracking result. A module whose assembly carries DebuggableAttribute reports its tracking flag.